The generic helper that hands out shared manager instances (LocManager, GameManager, SoundManager, GlobalEventNotify, LobbyManager and others) is called `RenteZo`. The name says nothing about what it does, so every call site reads oddly and newcomers have to look up the helper to understand it. We want it called `Singleton` throughout the project, and every caller updated to match. This includes the Game13 history list that fills in localized game titles. It is purely a readability fix: no screen, title, sound or event should behave any differently afterwards.

In this Game13 file there are two places that build history rows. Each one sets the fifth Text child of a row to a localized title. When the game is the roulette-style one, a switch on `one.roomType` picks the 24, 36 or 50 table title for cases 2, 3 and 4, and any other value gets an empty string. When `one.gameId` equals "12" or "13", the row gets `KEY_GAME12_TITLE` or `KEY_GAME13_TITLE`. Every lookup goes through `RenteZo<LocManager>.GetInstance().GetText(...)`. The logic is fine. The problem is that `RenteZo` gives no hint that it is the project's generic singleton accessor.

I could add a `Singleton<T>` that forwards to `RenteZo<T>` and migrate callers gradually. That leaves two names for one concept, and the old one lingers indefinitely. A using alias does not help either, because C# cannot alias an open generic type. So I'm doing a straight rename of the type and every reference to it. It is mechanical, and the compiler catches any call site I miss. I'm not touching the duplicated roomType switch in this file, even though it is tempting to fold it into one helper. Mixing a refactor into a rename makes it harder to confirm that nothing changed.

The rename has to reach beyond this file. The Game12 history list has the same title switch. The Obsato screen uses the helper for LocManager text in its leave box and chip-shortage tip, for GameManager's `ChangeLPUIDisplayInGame` and `IsLandscape`, for SoundManager background audio, and for `LobbyManager.GetPendingMessages`. Another Game13 file sets the `KEY_GAME13_TITLE` on its rows, and `Game15Item` fills its dropdown options. The definition of the generic class itself also needs renaming, and I still need to find where it lives. If its file name matches the class name, the file should probably be renamed too, so Unity's script-to-class matching stays tidy.

There is one subtle point. Both `GetInstance()` and `GetInstanceWithoutCreate()` are in use, and the difference matters. The Obsato `OnDestroy` deliberately uses the non-creating form when it unsubscribes listeners 9 and 14, so that tearing down the screen does not resurrect a `GlobalEventNotify`. Each call must keep exactly the method it had, with only the type name changing. I also need to check whether the singleton names the GameObjects it creates from a type name or string. If that name comes from `T`, nothing visible changes, but I want to confirm it rather than assume.

I also need to check for references the compiler cannot see. These include strings in reflection, editor scripts, asset or prefab data, and anything that logs or compares the type name. A generic class can't be attached to a GameObject directly, so serialized scene references are probably unaffected. A non-generic subclass or an editor lookup could still depend on the old name, so a project-wide text search for `RenteZo` is needed, not just a clean build.

For verification, the key point is that the project compiles and that no occurrence of the old name remains. Behaviourally, the history rows should still show the 24, 36 and 50 table titles for room types 2, 3 and 4. They should show an empty title for any other room type, and the Game12 and Game13 titles for those game ids. The Obsato screen should still subscribe and unsubscribe its two listeners, play its background loop, and refuse a bet with the chips-not-enough tip when the balance check goes negative.